The data-access helper class is named `SQliteHelper`, and the 7-Zip wrapper is named `ServenZaHelper`. Both are misspellings. They read oddly next to `System.Data.SQLite` types, and they make the classes harder to find by search. I want both classes spelled correctly everywhere they are used, with no change in behaviour.

`ExamInfoDAO` keeps a private `SQliteHelper` field. It builds the field in `OnInitConfigObject` from the ExamInfo db3 path and the default password. `TaskDAO`, `ResourceDAO` and several test helpers also construct the same class, mostly with `ConstVars.DefaultSqlitePassword` rather than the default password. The class wraps `SQLiteConnection`, so its lowercase "l" stands out. Since I'm cleaning up names, I'll also fix `ServenZaHelper` in the plugins, including its `CompressLevel` enum references.

A pure rename is enough here, with the helper's file moved to match the class name. The constructors, passwords and paths stay exactly as they are. I won't add a type alias or a forwarding class under the old name: I probably control every caller, and keeping the misspelling alive defeats the point. I still need to grep the whole solution for both old names, because reflection, config strings or other references may be among the files I haven't opened yet. The existing DAO tests that open Task, Resource and ExamInfo databases through the helper should still compile and pass. That is the check that matters.